The SPS2003 code refers to property types by several competing sets of names. In different places the same kind of column is called SinglelineText, SingleLineText, SPFieldText or String, and multi-line text is MultilineText or MultipleText. True/false, unknown and float columns also have more than one name. This makes the type-mapping code hard to follow and easy to break. Every place should use the one shared business-logic PropertyType names, such as Text, Note, Boolean, Undefined and FloatingPoint. How each column type maps to a SharePoint type, and which text-length limit it gets, must not change.

The mapping helpers here decide which SharePoint type a source property becomes. GetValidSpsType turns UserDefined1 into single-line text and UserDefined2 into multi-line text, and passes every other type through. The next routine groups types. DateTime, Boolean, the true/false type and Options all return the true/false type with maxTextLength set to -1. Unknown and float return single-line text capped at 256. Single-line text and the two user-defined types take the standard path. The later switch uses an earlier case that passes the type through GetValidSpsType, case 1 for single-line, case 2 for multi-line, and throws DEUnexpectedException otherwise. All of this names members such as SinglelineText, MultilineText, TrueFalse, Unknown and Float. Other files use yet more spellings for the same ideas.

I want to move everything onto the shared PropertyType from Talnelio.DE2.BusinessLogic, and leave the logic alone. In this file the renames are SinglelineText to Text, MultilineText to Note, TrueFalse to Boolean, Unknown to Undefined and Float to FloatingPoint. I could keep some aliases or add a translation layer between the old and new names. That would just keep the duplication alive. A straight rename is smaller and keeps the branches easy to compare. UserDefined1 and UserDefined2 keep their names. The 256 and -1 limits, the case numbers and the exception all stay as they are.

One side effect: once TrueFalse becomes Boolean, the first condition compares against Boolean twice. That is redundant but does not change the result, since the condition already compares against Boolean on the line before. I can drop the second comparison when I touch it. The nearby comments still mention TrueFalse, Unknown and float. They describe the same groups, so they remain accurate in meaning, though they could be reworded. I also need to check that no old member name survives anywhere. The other files need matching edits: the handler-type switch and the wizard, and a file that needs a using alias to make sure PropertyType resolves to the business-logic enum rather than the handler's own PropertyType. The handler-type switch also loses its separate Long case, which mapped to Integer. Whatever used Long probably needs checking.

Tests should pin the mappings, not the names. UserDefined1 should give Text and UserDefined2 should give Note. DateTime, Boolean and Options should each give Boolean with maxTextLength -1. Undefined and FloatingPoint should give Text with a 256 limit. Text should be capped at 256. The earlier case should pass the type through GetValidSpsType, case 1 and case 2 of the later switch should yield Text and Note, and any value with no case should still throw DEUnexpectedException.